Several query conditions still use the older comparison names on OperatorEnum (LessOrEqual, GreaterOrEqual, Equal, NotEquals), while nearby code already uses Equals and LessThan. These call sites should use the enum's current member names, so the server code is consistent and builds against the enum, with every filter keeping its meaning.

In this method the year-range filter adds "s.rok_od" with OperatorEnum.LessOrEqual against rokOdMax and "s.rok_do" with OperatorEnum.GreaterOrEqual against rokDoMin. Each is added only when its value is not null. Elsewhere the same builders already use OperatorEnum.Equals and OperatorEnum.LessThan. That suggests the enum's member names are now EqualsOrLessThan, GreaterThanOrEquals, Equals and Different, and that the older names are probably gone or on their way out. I am only changing names, not the logic, so I keep both bounds inclusive and do not turn them into strict LessThan or GreaterThan checks.

The same renaming applies in the sibling server classes. That covers the rok_od/rok_do and rokmes_od/rokmes_do overlap checks, Equal becoming Equals, and NotEquals becoming Different for the "699" exclusion. I still need to search the rest of the project for any remaining old names. A test should confirm that a row whose rok_od equals rokOdMax, or whose rok_do equals rokDoMin, still matches, and that the generated SQL keeps <= and >=.